On level 3 the tomato help only appears if the first customer is seated before the second one arrives 8 s later. Customers move a fixed step per frame, so at a lower frame rate the customer heading for the far seat arrives too late and the help never appears. The help should show no matter the frame rate. Its test should then pass at the Player's normal frame time, without faking a phone's 30 frames a second.

The salad help test works around this today. It sets Host.FrameTime to 1/30 for level 3 and restores 0.05 in a finally block. The comment explains why: walking is a fixed step per frame, so at 20 frames a second the far-seat customer is 0.2 s late and the help condition fails. That override hides a real problem, because any device slower than 30 frames a second would never see the help. The proper fix belongs in the game, probably by making customer walking, or the help trigger, independent of frame time. I still need to check exactly where that timing lives before changing it. Once the game no longer depends on frame rate, the override and its try/finally have no purpose. Keeping them would stop the test from proving the fix, so I drop them and let level 3 run at the default frame time like the rest of the test.

The test should still pin the same behaviour. The tomatoHelp object appears within 30 s. Calling MouseDown on T dismisses it and sets SaladDemoCompleted to 1. After pressing restart and waiting, new orders arrive and the help does not come back. The level 8 part that follows is unchanged. Without the override there is nothing to restore, so no later steps depend on the frame time being reset.